This Manufacturing UI file still imports its base-data business logic, data logic and DevExpress lookup-edit types under the old Sage and Lorvomex namespaces. Those libraries now live under Symfonia, so the old imports no longer match the referenced assemblies. The file should resolve against the Symfonia namespaces and build again.

Today the file pulls in Sage.Sfera.Businesslogic.BaseData, Sage.Sfera.Datalogic.BaseData and Lorvomex.Common.DevExpress.LookUpEdit. Elsewhere in the solution the same libraries are being referenced as Symfonia.* instead. Examples are Symfonia.Common.Defs, Symfonia.PL.Common.eArchive.DTO and Symfonia.Hmf.Common.Constants, which replace Sage.Hmf.Common.Constants. So this is a namespace rename of the shared dependencies and not a change in behaviour. I swap each prefix for Symfonia and keep the remaining path segments exactly as they are, since the rest of each namespace probably stays the same.

I could add aliases or keep both sets of usings, but that would leave references to namespaces that are going away. A direct replacement is cleaner and matches how the other files are being handled. Project and assembly references have to point at the Symfonia packages too, and that still needs a check. The test is simply that this file and its neighbours compile, and that no Sage. or Lorvomex. usings remain anywhere.